The SquadBS script is hard to follow because many local names and parameters don't say what they hold. MoveTo and its helpers take a parameter called _direction that is actually a target position. The unit-spawning routine uses nmbr, minNmbr and num. Several loops reuse num for unrelated things, and SetData keeps a temporary that adds nothing. I'd like these names to describe their meaning so the spawning, damage and unit-removal code reads clearly. Behaviour must stay exactly the same: the same units spawn, facing the same way, and the same units die.

MoveTo receives a Vector3 it calls _direction. It passes that to CreateUnit, subtracts transform.position from it and normalizes the result into _distance_direction. It also hands it to Util.RotateObjectByDirection for the squad and for every unit in _unit_list. So the parameter is a world-space point the squad heads toward, not a direction. The real direction is derived from it. Calling it _direction next to a field named _distance_direction invites misuse. The leading underscore also makes it look like a field. I'll call it target in MoveTo, CreateUnit and GetNeedPos so one concept has one name along the whole call chain.

CreateUnit takes nmbr, the squad's unit count. It stores (int)nmbr in _units_not_out. It then computes minNmbr: capped at 20, halved when FPSCounter.GetFPS() is between 0 and 20 inclusive, truncated to int, and floored at 1. That value counts how many unit objects are actually instantiated, as opposed to the logical total. I'll rename nmbr to count and minNmbr to shown_count, which separates "units the squad has" from "units we draw". The loop counter num is incremented before use and passed to GetNeedPos as the current slot, so index fits it. GetNeedPos still receives (int)count as the total. I'm only renaming: the pre-decrement loop, the cap, the FPS check and the truncation order all stay as they are.

The two damage handlers each walk data_.Stun backwards with a counter named num and copy entries into _stun_list. That's a plain loop index, so i is the honest name. The method that trims _unit_list computes (int)(_unit_list.Count - Units) and kills every object whose position is below it. That value is the number of units to remove, so dead_count says it. The component local t becomes unit. This method already has a for-loop variable i, which is why I don't reuse i there.

In SetData, the float local units exists only to be multiplied by Constants.UnitsPart and rounded. Inlining dbs.Units gives the same expression: it is read once, in the same place, with the same type. I'll drop the temporary.

I'm deliberately not restructuring anything: no switch to for-loops, no extracting the performance cap, no touching the angle arithmetic. A rename-only change is easy to review and can't shift behaviour, while rewriting the countdown loops risks off-by-one changes in which stun entries or slots get used. I also need to check that no new name shadows a field. target, count, shown_count, index and dead_count should be checked against SquadBS's members; Units and Type are fields, so I'm avoiding those. All the renamed identifiers are parameters or locals of non-public or signature-stable methods. MoveTo stays public with the same type, so callers are unaffected, though it's worth a quick search for named-argument calls using _direction.

For verification, the spawned unit count should still match the old formula. For example, a count above 20 at low FPS should still yield 10 objects, and a count of 0 should still yield one. Unit rotations after MoveTo should be unchanged. Damage should still append every stun entry and kill the first Count − Units units in the list.